The register detail window is a partial class called dje_qVTSAAPM8UNUGPES52WW7YG5X64GU3FK7E279ZA79JJ55G4RR8XEA_ejd in namespace a. The name says nothing about the class and makes every reference hard to read. The window should get a descriptive name in a proper namespace, with no change in behaviour.

The class is a WPF Window that implements IComponentConnector and IStyleConnector. It is split across several partial files: event handlers, section toggles, tree context-menu handling, and the edit-panel rebuild. Its Connect code casts the target to the class in case 1 and wires KeyDown to ipu. The main window creates it in three places and holds it in jjw and childWindow01. I want to call it DetailPage and move it to App.Resources. Every partial declaration has to change in step, or the parts stop forming one class.

Whatever stays in namespace a still needs to resolve from the moved files, so each moved file gets a using a directive. Namespace a itself stays, because the other child windows remain there. In namespace a I refer to the type by its fully qualified name, App.Resources.DetailPage, rather than importing the new namespace. The generated Connect cast has to change as well. The XAML x:Class probably needs updating too, and I still need to check it. A build plus opening a register view should confirm that the constructors, KeyDown wiring and hdf checks behave as before.